The player ship's bullet speed drifts out of control. Each frame that thrust is applied, or that the ship faces left or right, the speed is built from its own previous value. Shots then grow faster, flip direction unexpectedly, or stall. Bullets should travel at a steady speed in the direction the ship faces, plus the ship's own horizontal velocity.

At present fBulletVolocity is fed back into itself every time it is set. While thrusting right it becomes half of XVelocity plus the old value. While thrusting left it becomes half of XVelocity minus the old value. When the facing is set in the RotationY blocks it becomes XVelocity plus or minus the old value. Because the old value carries over from the previous frame, the result adds up over time. The subtraction cases also flip its sign each frame. So the bullet's speed depends on how many frames have run, not on the ship's current state.

I will replace each of these with a fixed base of 2000 in the facing direction (2000 right, -2000 left) plus (int)XVelocity. The value no longer depends on its own history. I am also dropping the half-velocity factor in the thrust branches so all four places share one formula, with the full ship velocity added. A test should check that firing right at rest gives 2000 and firing left gives -2000. It should also check that repeated frames at the same XVelocity give the same value. The literal 2000 is repeated four times, and a shared constant might be tidier later.